In TrayHost, the two mutex locals are named `app` and `gui`. Those names do not say what each mutex is for: one keeps the tray to a single instance per mode, and the other signals that a tray can host. Give them descriptive names so the startup code is easier to read. Behavior must stay exactly the same.

The first mutex is created owned, under the per-mode `owner` name. If `isNew` comes back false, startup returns 0, so each mode runs at most once per session. The second mutex is opened unowned under `CrosshairTrayHandoff.TrayCanHostName` and is held by a using only so other processes can see the name while the tray runs. The comments already say this, but `app` and `gui` hint at nothing like it. I'll rename them to `instance` and `canHost`, which match their roles and the constant's name.

This is a local rename only. The constructor arguments, the `isNew` check and the using lifetimes stay as they are. Both variables look unused after declaration, but I should check the rest of the method for any later reference before renaming. No test is needed beyond confirming it still builds and that single-instance behavior is unchanged.